The event menus show the wrong things in two cases. When a player reaches a progression goal and opens the progression event menu again, the goal's tooltip should appear, and it should sit inside that menu's own canvas. The raid event menu should show its guild panel to a player who has no guild, and the rage meter should stay hidden. Once the player is in a guild, the guild panel should go away and the main phase panel should show. These are the first screens players see for these events, so they need to be right, and tests should cover them.

The event tests already drive both menus. The progression test reaches level 3, opens the progression menu from "Badge_pe1", and checks the personal progress of 8. It then collects the one goal that needs collecting. The raid test creates a guild, opens the raid menu from "Badge_raid1", and goes straight to the action button and hero picker. Neither test looks at what the menus show. So nothing checks that a reached goal's tooltip appears, or which raid panel is visible with and without a guild. The fixes belong in the menu code. The reason these states break is probably in how that code activates and parents its child objects, and I still need to look at it there. The tests are where the wanted behaviour gets pinned down.

For the progression case, I will keep the menu returned by OpenMenu. After the progress is confirmed, I close the menu and run 30 frames so the close finishes, then open it again and run 5 frames. The check looks up EventProgressionTootip with inactive children included. That way a tooltip that exists but is hidden fails on activeSelf instead of failing with a null reference. Searching under the menu also requires the tooltip to be parented inside the menu's hierarchy, which is the "placed in the menu's canvas" part. This check has to come before the reward is collected, because collecting probably clears the goal that triggers the tooltip.

For the raid case, I open the menu before any guild exists and run 400 frames so it fully settles. I then assert that "m_NoGuildPhase" is active. For the rage meter I use activeInHierarchy rather than activeSelf. The meter sits under the main phase panel, so the requirement is that it is not visible, whether it is switched off itself or its parent is. Then I close the menu, wait 30 frames, and let the existing guild creation run.

After the guild exists, I keep the reopened menu and assert that "m_NoGuildPhase" is inactive and "m_MainPhase" is active before clicking "m_ActionButton". That pins the switch between panels in both directions. Reusing the menu variable keeps the rest of the flow (hero picker, two heroes, battle start) as it is. I will update the comment so it describes the main phase showing in the guild.